The marks-entry controllers disagree on what the evaluation methods are called. Depending on the screen, the same "keep the best N results" idea appears as Highest/TopTwo/TopThree, High/HighAverage/MiddleMark, Best_of_One/Two/Three, or Best_Of_1. Mark entry is likewise labelled "Mark" in some places. A record set up on one screen may therefore not match what another screen checks, and users see inconsistent names in the dropdowns and labels. I want one vocabulary everywhere: BestOne, BestTwo and BestThree for the best-of methods, and Marks for mark entry. The results of the calculations must stay the same.

This controller initialises its screen with scholastic entry type Co, evaluation method Average and entry type Mark, and writes those names into cboScholasticEntryType, cboEvaluationMethod and lblType through ToString(). The enum names are therefore text the user reads. When it aggregates skills it branches on eMarksEvaluationMethod.Highest, TopTwo and TopThree. Highest keeps the single best value and does not divide. TopTwo halves the sum, and TopThree divides it by three. Each result is rounded to one decimal. Average divides by NoOfSkill, with a guard that gives 0 when no skills count. At the end, Grad.MarkEarned gets the computed value only when the entry type is EntryType.Mark, and 0 otherwise.

The trouble is that the sibling controllers test the same concept against different members: High, HighAverage and MiddleMark in one, Best_of_One, Best_of_Two and Best_of_Three in another, and Best_Of_1 in a third. If these are all separate members of eMarksEvaluationMethod, a student configured through one screen probably falls through every branch on another screen, and the mark quietly ends up 0. Even if they are aliases, the dropdown shows whichever name the enum lists, which then contradicts the code. Unifying the names is the real fix. That means renaming the members to BestOne, BestTwo and BestThree, and EntryType.Mark to Marks, then updating every reference. In the same pass SubjectCategory.MainSubject becomes MainSubjects elsewhere.

I could add equal-valued aliases or a translation step in each controller, but that keeps several spellings alive and leaves the displayed text ambiguous. A plain rename lets the compiler flag every stale reference, and that is why I prefer it. In this file the edit is purely nominal. The branch bodies, the divisors 2 and 3, the rounding, the NoOfSkill guard and the rule that Grade mode forces MarkEarned to 0 all stay as they are. Average and Co are untouched.

The risky edge is persisted data. If these enums are stored by name rather than by numeric value, existing records holding Highest, High, Best_of_One and so on would no longer map. The storage form still needs a look, and a data migration may be needed. The same applies to any report, filter criteria string or layout that mentions the old names as text, since the compiler will not catch those. The other controllers that still use the older names also have to move to the new ones in this same change, or the build breaks.

A test should pin down that the screen defaults show Co, Average and Marks. For each of BestOne, BestTwo and BestThree it should check that a known set of skill values produces the same MarkEarned as before. For example, BestTwo on values whose top two sum to 15 should give 7.5. Average with no counted skills should give 0, and Grade entry should always store MarkEarned as 0. Another check should set a method through one controller and confirm that the others recognise it.